When someone loads a file through the "load image" button on this algorithm panel and picks something that is not a readable image, the panel throws an unhandled exception and breaks. It should instead report the failure in the panel's message label, naming the path it tried. Loading a colour image should also stop leaking the original image and the file dialog.

Today btnLoadImage_Click creates an OpenFileDialog and never disposes it. It then calls HOperatorSet.ReadImage directly on the chosen path. The filter offers "All Files", so a user can pick any file, and HALCON throws when the file is not an image. Nothing catches that, so the click handler fails. I will wrap ReadImage in a try/catch and treat an exception as a null image. A null check then sets lblMsg.Text to the failure message with the path and returns before CountChannels runs. Catching inside the handler keeps the failure local and leaves the rest of the panel untouched. A sibling panel already checks for a null image after reading, and its read needs the same catch, so I will follow that pattern.

Two smaller leaks go in the same pass. First, Rgb1ToGray writes its result into image1 and overwrites the colour HObject without disposing it. I will hold the colour image in a local and dispose it once the gray copy exists. Second, the dialog gets a using declaration. A test should load a non-image file and check that no exception escapes and that lblMsg shows the failure text with the path. A second test should confirm that a colour image still arrives as a single-channel image.